Calling any of the dispatcher's raise_On… methods when nobody has subscribed to the matching event throws a NullReferenceException. The delegate field stays null until the first handler is attached, and it goes back to null once the last one is removed. Code that raises an action without knowing whether anyone is listening therefore has to guard every call itself or it crashes. Raising an event with no subscribers should simply do nothing. This should hold for every raise method in the dispatcher, and the documentation comments should describe that behaviour.

Each raise method in this file, from raise_OnReplicationStopped through raise_OnStartAutoBackup, does one thing: it invokes its private backing field directly, for example _OnSafebagOpen(sender, e). The doc comment in the sibling file says the field is null until something subscribes. Removing the last handler with Delegate.Remove also leaves it null. In either case the direct call dereferences null and throws NullReferenceException. The caller gets no clear error, just a crash with no subscriber to blame.

The root cause is simply calling a possibly-null multicast delegate. The options I see are an explicit null check in each method, initialising each field to a no-op delegate, or the null-conditional _OnX?.Invoke(sender, e).

A no-op initialiser would break the "null until something subscribes" model the add/remove accessors rely on. It would also add an always-present invocation entry. The explicit null check on the field reads it twice, and a concurrent remove could null it in between. The ?. form reads the field once into a temporary and then invokes it, so that race goes away and each method stays one line. I'll use that form uniformly, so the generated-looking repetitive blocks stay consistent with each other.

Behaviour with subscribers stays the same. Invoke on a multicast delegate still runs handlers synchronously, in subscription order, on the caller's thread. An exception from one handler still skips the rest and propagates to the caller, as the existing comments describe. Only the zero-subscriber case changes, and it becomes a silent no-op. I won't add any logging or return value, since the signatures return void and callers shouldn't need to change.

This is one file among several partial pieces of the dispatcher. The same rewrite has to be applied to every raise_On… method in the other pieces too: the ABC/ACS block, the Viewer block, and whatever else exists. Otherwise behaviour would depend on which action you raise. The doc comments that currently promise a NullReferenceException, or demand a subscriber be attached first, need rewording to say that raising with no subscriber does nothing. I should search the whole project for any other direct invocations of these fields, for example inside Dispatch, and check whether they need the same treatment.

The existing reflection-driven test subscribes a handler for each action name, dispatches, and then calls raise_On… directly, expecting two received events. I'll extend it. After the second raise it asserts the count is 2, then removes the delegate with RemoveEventHandler. To do that, the delegate created by Delegate.CreateDelegate has to be held in a local rather than created inline. It then raises again and asserts the count is still 2. That pins down two things for every action: unsubscribing really detaches the handler, and raising on a now-null field neither throws nor delivers anything. Because the test iterates over all action names, it also catches any raise method I miss in the other files.